Platform checks across the app compare Device.RuntimePlatform against hand-typed strings such as "Android" and "iOS". A typo or casing slip would silently send a platform down the wrong branch, with no compiler help. These checks should use the framework's platform identifiers instead of literal text.

In this file the URL helpers, getUrlLogin and the similar method further down, split on Device.RuntimePlatform != "Android". Android loads pages from android_asset. Other platforms take a base path from DependencyService.Get<IBaseUrl>(). Both the French branch and the default-language branch repeat this same string test. Literal strings work today, but nothing checks them. I want to compare against Device.Android and Device.iOS instead. These are the constants Xamarin.Forms exposes for RuntimePlatform, so a misspelling would fail to compile. I'm keeping the != comparison and not moving to a switch or a helper, so the control flow stays exactly as it is.

The same pattern appears in other files: the modal and detail-page ordering, the logout web view, the iOS entry styling, scroll-on-focus, the header cacheBarre, and the screen-height setup. I'll update all of them together. Behaviour should not change, because the constants hold the same values. A quick check on each platform that the right URL and layout branch is taken is enough.